When the quantification charts don't share a global x range, the common x axis at the bottom of the chart view is wrong. It is scaled with an empty or degenerate range and labelled with the global unit, so it matches none of the charts above it. In that case it should show the x range and unit of the first chart, so the axis stays meaningful.

Right now the common-axis update reads GlobalXMin, GlobalXMax and XUnit from gd. It passes them straight into m_CommonXAxis.TheTransform.SetWorldCoordinates and m_CommonXAxis.Unit. When no shared x range exists, global_x_max is not above global_x_min, so the axis gets a degenerate world range. Each chart is then drawing its own graphs' x range, and nothing on the common axis lines up with them. The fix I want is a fallback: if the global range is empty, take XAxisMin, XAxisMax and XUnit from the first QuantificationSingleChartObserver among m_SizeableChartsLayouter.Controls. The unit has to come from that chart as well, because gd.XUnit may not describe it.

I iterate over the controls and cast each with `as`. That skips layouter children that aren't chart observers. Testing global_x_max <= global_x_min inside the loop means the first chart found fills the range. If that chart's own range is still empty, a later chart could be picked up, which is acceptable. If there are no charts, the global values stay as they are. Everything after this, including the stretching, x_pos, origin and range-selection-bar logic, should work unchanged with the substituted range. I should check that XAxisMin, XAxisMax and XUnit exist on the observer. A test should cover charts with no shared range and verify the common axis bounds and unit equal the first chart's.